The DispatcherTimer's tick handler is named `t_Tick`, which doesn't match the `timer` field it handles and reads like a leftover throwaway name. It should be named after its timer so the code is clearer to follow and maintain, with no change in behaviour.

In the constructor the class creates a DispatcherTimer, stores it in the `timer` field, sets its interval from `INTERVAL_TIMER`, and subscribes a handler named `t_Tick` that just calls `GetSubhastes()`. The name `t_Tick` points to a variable `t` that does not exist. The usual convention is fieldName_EventName, so `timer_Tick` is the natural choice and fits what designer-generated handlers would be called.

This is a pure rename. The method declaration and the subscription in the constructor have to change together, and nothing else in this file refers to `t_Tick`. The method is private, so outside callers are unlikely, but I still need to search the project, including any XAML, for the old name. The doc comment about the handler running on the UI thread and blocking it until the service call returns stays accurate, and I am not changing that behaviour here. A build, plus checking that the list still refreshes on each tick, is enough to verify.